In the tutorial, the match ball currently just sits at its normal start spot and stays in play from the beginning. It should instead wait out of play, a little ahead of the centre spot towards red's door, until the tutorial's goal step needs it. Balls also have no collider of their own and start at a hard-coded height, so they do not sit or bounce consistently on the pitch.

Right now `SetTutPos` only calls `pitchInfo.ResetInitPos()`. That puts the tutorial ball at its ordinary kick-off spot, visible and live, while the player is still doing the move steps. I want the tutorial ball parked ahead of the centre spot, towards red's door, at z 20 and ball height. So I'll store that as a constant, `TUT_BALL_POS`, and write it into `ballStartPos[0]`. Then I'll deactivate `ballTrans` with `SetActiveRecursively(false)` so it stays out of play until the goal step brings it back. I'm not resetting positions here anymore, so whatever reactivates the ball probably has to apply the start position itself. That code needs a look.

Ball creation needs fixing too. The balls get a Rigidbody but no collider, and they spawn at y = 1f. `Ball_final` now pins the ball to `PitchInfo.BALL_Y` and plays the hit sound in `OnCollisionEnter`, so each ball needs a `SphereCollider` sized by `Ball_final.RADIUS`, and the start height should use `BALL_Y` instead of the literal. A test should check two things. In the tutorial, the ball is inactive and its start position is `TUT_BALL_POS`. Outside the tutorial, balls still spread 10 apart across x at ball height.